When level records are generated, the product market, cost and order prices fetched for the products in the task do not line up with those products. The cost and market values used for each product are probably missing or wrong. Each product's prices should be fetched correctly.

At the start of the "生成级别记录" step, GetProductMarketCostOrderPrice is called with the manufacturer ids, Guid.Empty, and a list of identifiers built from taskPara.proList. Right now that list projects each item's ProductId. The loop that follows walks proList and pulls each product's cost and market price out of ProductMarketCostOrderPriceList. The query probably keys on the list item's own Id and not on the underlying ProductId. If so, passing ProductId returns nothing for these rows, or the wrong rows.

The fix is to pass t.Id in that projection. I am not changing the signature of GetProductMarketCostOrderPrice. I still need to check that the lookup inside the foreach matches on the same key, so that the results and the loop agree. Products that share a ProductId but have different Ids are the edge case to watch. A test should build a proList where Id and ProductId differ and assert that each product gets its own prices.